Two test classes each define their own helper for reading the task field mapping entries from a saved plan. One helper reads the parsed plan document, the other reads a name/value dictionary. The copies can drift apart. The tests should share one reading of the mapping property, so that the entry counts they assert come from the same logic. Helpers that nothing outside their class uses should also be narrowed.

MappingTests has a private Mappings that takes the XDocument. It picks the property elements whose name contains ":TaskFieldMapping" and orders them by the numeric suffix after the first 16 characters, with "0" prefixed so an empty suffix parses. It then concatenates the values and splits on spaces. LinkTests does the same over its Props dictionary and returns a List. I'm moving the XDocument version onto the shared Host test class as a public shared Mappings. Taking the document rather than the dictionary keeps it independent of LinkTests' Props. The unsuffixed first part still sorts as 0. LinkTests' calls switch from Mappings(p).Count to Host.Mappings(plan).Length, since the result is now an array.

While I'm in Host, ChooseFiveColumns is only used through AddressOf inside Host, so it can become private. The same goes for DialogDriver.MessageOf, though I'll still check for outside callers. The existing assertions pin the behaviour: 22 and 23 entries, 33 distinct once Bug is added, and 11 Bug entries. They should pass unchanged through the shared helper.